The screenshot helper `LoadScreenToSprite` in `LoadSceneManager` misspells its last parameter as `mDestoryTime`, in both its XML doc comment and its signature. The name is also used inside the method body. The spelling should be corrected so the API and its documentation read correctly for anyone calling the method or browsing IntelliSense. Behaviour and the default value of 5 must not change.

Right now `LoadScreenToSprite` takes `float mDestoryTime = 5`. It passes that value to `Destroy(mTexture, mDestoryTime)`, which schedules removal of the captured texture, and the `<param>` tag documents it under the same misspelled name. This is part of a wider naming cleanup across the scripts, which fixes typos like `mPanles` and unclear names like `go`, `wim` and `can`. Here the fix is simply renaming the parameter, its doc tag and its one use to `mDestroyTime`. The type, the default of 5 and the method's logic stay exactly as they are.

The one edge case is callers who pass this argument by name. In C# a parameter rename breaks any call written as `mDestoryTime: ...`, so I still need to search the project for that before renaming. Positional calls and calls that rely on the default are unaffected. There is nothing new to test. Compiling the project and making sure the screenshot texture is still destroyed after the given delay is enough.